The median price indicator editor control has a label field called labelControlATRColor, and its designer Name is set to the same string. The name appears to come from the ATR editor, but this control has nothing to do with ATR. Anyone working in the designer or reading the code is led to think the label is tied to ATR settings. The label should get a neutral name that fits what it is: the caption for this indicator's color picker. Nothing should change about how it looks or behaves. Its text stays "Color", and its position, font, size and tab order stay as they are.

In IndicatorEditorMedianPrice, a LabelControl field named labelControlATRColor is declared, created in InitializeComponent, and given the "Tahoma" 10F font, location (21, 15), size (30, 16), TabIndex 12 and the text "Color". It is then added to Controls next to colorPicker and checkBoxShowInLegend. Its designer Name string is also "labelControlATRColor". Nothing about it refers to ATR. It is just the caption beside colorPicker. The name is misleading and makes the control look tied to a different indicator.

The fix is a pure rename to labelControlColor. That means changing the field declaration, the constructor call, the designer comment header, every property assignment, the Name string, and the Controls.Add call. I could leave the field alone and only fix the Name string, or the other way round, but then the identifier and the designer name would disagree. That mismatch is confusing and makes the designer regenerate things inconsistently. So both need to change together. I also keep every layout value, the font, the TabIndex and the "Color" text exactly as they are, because the goal is purely cosmetic.

The field is private, so outside code cannot use it. Inside this class, though, something might still refer to the old name. A search for labelControlATRColor across the class, including any other partial file and event handlers, is still needed. A .resx file might also hold entries keyed by the old Name, and I should check for one. The class is probably derived from a shared editor template, and sibling editors may carry the same label name. I'm leaving those alone here. Only this median price editor is in scope.

No new automated test really applies. A reasonable check is that the project builds with no leftover references, and that the control still shows a "Color" label at the same spot beside the color picker. A UI or reflection test could also confirm that a child control named "labelControlColor" exists and that none named "labelControlATRColor" remains.